Long enemy routes break the track layout. When the distance from the start to the destination works out to more track pieces than the enemy owns, setup tries to place more pieces than exist. Long routes should still work, with the track simply ending early.

Right now the count of pieces comes from the route length divided by distance_moved_for_track, which is 80. When that count is above zero I add one to cover both ends. The existing comment says ten pieces exist and that a route longer than about 799 needs more than that. Nothing clamps the count against m_track, so the loop that lays pieces probably indexes past the end of the array.

I'll cap the incremented count at m_track.Length instead of enlarging the array or scaling the spacing. That keeps the fixed pool and the 80-unit spacing as they are, and the only cost is that the track stops short on long routes. The comment needs rewording to say this. A route of 800 gives 10 + 1, so it gets held to 10. A test should cover a route of 400 giving 6 pieces, a route of 800 or more staying within the array, and a route under 80 still creating none.